When a loop in the action sequence holds unset or empty slots ahead of set ones, the generated position data takes the wrong actions. The loop start, the middle steps and the loop end should come from the set actions in their order, with empty or unset slots skipped. Today an unset slot can be emitted, and a set action can be dropped or mislabelled as the loop end. Exported motion data then does not match what the user configured.

Right now, for a set loop, I count the non-null, `_Is_Seted` entries of `thisLoopItem.PosesinLoop` into `content`. I then use that count as a direct index back into `PosesinLoop`: slot 0 for the head, slots 1 through `content - 2` for the middle, and slot `content - 1` for the one flagged `Is_Loop_End`. That only works when the set actions sit contiguously at the front of the array. With a null or unset slot earlier, I would read an unset action, or possibly a null entry, which would fault when its speed is read. The real last set action would be skipped, and the wrong one would get `Is_Loop_End`.

The fix that keeps the rest of the flow intact is to collect the set actions into a local `Collection<ActionRectangle>` during the counting loop I already have. Then I index that collection instead of `PosesinLoop`. `content` stays equal to its count, so all the loop bounds keep their meaning. The `PosesinLoop.Length > 1` guard still checks the raw array, and I leave it alone here. Whatever the surrounding code does when `content` is small still needs a look. A test should build a loop with a null and an unset slot before two or three set actions. It should check that the emitted entries are exactly the set actions, in order, and that only the last one is marked as the loop end.